The ship-scan handler keeps the scanned item's ID in a variable named as if it held an area, not an item ID. That misleads anyone reading the line-switching and quantity-check logic, since the value is compared with the line's ItemID and placed into ItemID filters. The handler also twice fetches the line-items binding source's data source into a local that is never read. Please clean this up so the names say what the values are and the dead lookups are gone. Scan behaviour must not change at all: the same line switching, filtering and positioning.

The handler calls AppContext.GetItemID with the scanned text and Classes.Action.Ship. The comment above it says the call returns 0 when nothing matches. The result goes into iItemArea. From there it is compared with the current line's ItemID to decide whether to switch lines. It is also formatted into every "ItemID = {0}" filter: on the binding source, in the dtLineItems.Select lookups, in the required and picked quantity queries, and in the RowFilter on Table1's default view. Every use treats the value as an item ID, so the "Area" in the name is simply wrong. A reader could easily think a bin or location value is being mixed into item filters.

There are two blocks that reposition the binding source. Each one declares tablelineitems by casting AppContext.BindingSourceOrderLineItems.DataSource to DataSet, and then never touches it. The code that follows reads dtLineItems from tableOrders instead. So these locals are dead. Removing them is the only change in this work that does more than rename. The one thing the cast could ever do is throw an InvalidCastException if DataSource were not a DataSet. I'll look at how the binding source is set up to confirm it really is a DataSet. Either way the code downstream never depended on that cast, so dropping it is intended to change no behaviour.

I'll rename the variable to iItemID throughout the handler and delete both unused declarations. I'm keeping this to a rename rather than also reworking the logic around it. The repeated String.Format filter strings could be pulled into a helper, but that would move more code than the complaint asks for and make the change harder to review. I'm also leaving existing quirks untouched. The first branch finds a position with Find on LineNo after filtering. The second branch uses dtLineItems.Rows.IndexOf, which is the row's index in the whole table, even though the binding source has just been narrowed to a single row. That second path may set a position that doesn't match the filtered list, and it deserves its own look. Fixing it here would mix a behaviour change into a naming cleanup. The same applies to the Replace(".00000000", "") parsing of OpenQty, which only strips that exact suffix.

Edge cases stay as they are. A result of 0 still skips everything. Select(...)[0] still throws if no row matches. Both blocks sit inside the existing try, so whatever that try's handler does with the exception is unchanged. The rename has to reach every use inside the method, including the two quantity lookups before the filled check and the lookup inside the loop. Any use I miss will fail to compile, which makes the rename easy to check.

Nothing outside this method should need changing. The variable is local. The two removed locals are block-scoped and are declared only in these two places.

A test, or a manual pass on a device, should confirm the scan behaviour is the same. Scanning an unknown code leaves the line unchanged. Scanning an item that differs from the current line filters to that item and selects its lowest LineNo. Scanning an item whose current line is already filled moves to another line of that item with open quantity. The binding source's Filter string and Position after each scenario are the values to check.